The toolbar rendering code uses opaque local names that make it harder to read and review. The themed background routine builds its drawing rectangle in a variable called `r2`. The four button-state painting blocks (hover and pressed, in both the gradient look and the flat look) each create a brush called `b1`. Neither name says what the value is for. Please give these locals descriptive names so the painting code reads clearly. Rendering must stay exactly the same: same colours, same rectangles, same drawing order, no visual change.

The themed background path gets an HDC from the Graphics and opens a "REBAR" theme handle. It fills a `Win32.RECT` named `r2` with top and left at 0 and bottom and right at the rect's height and width. It then passes that struct by ref as both the drawing rect and the clip rect to `DrawThemeBackground`. The comment above it explains that the rectangle starts at origin 0,0 whatever the location is. The button painting code makes a local `b1` in four separate blocks: a `LinearGradientBrush` for the dynamic hover and pressed states, and a `SolidBrush` for the classic flat hover and pressed states. Each one is used once in `FillRectangle` before a border is drawn with `DrawRectangle`.

There is no bug here. The need is readability. `r2` hints at a second rectangle next to `rect`, but it is really the theme part's bounds. `b1` hints at a sequence of brushes when each block has exactly one. I'll rename `r2` to `bounds` and each `b1` to `brush`. Those names match what the values are and sit well with the existing comments about the rectangle and the fills.

I considered going further: wrapping the brushes and pens in `using` blocks so they get disposed, or pulling the repeated hover/pressed fill-and-border code into a helper, since the four blocks are nearly identical. That would change behaviour in subtle ways, at least in object lifetime, and would widen the review. This task asks only for clearer names with no rendering change, so I'll leave structure and resource handling as they are. Any cleanup like that should be its own change.

Scoping is the one thing to check. In the dynamic path, the hover and pressed blocks are sibling `if` bodies, so each `brush` is declared in its own block and the two don't collide. The same holds for the classic path. I still need to confirm that no enclosing scope in those methods already declares a local or parameter named `brush`, because C# rejects a nested local that shadows an outer one. Likewise, `bounds` must not clash with anything else in the themed background method. The code passes `ref bounds` twice, as it passed `ref r2` twice, and aliasing one struct for both arguments stays as it was.

Nothing outside these method bodies should need to change, because these are locals and no signature or public member is involved. The comments that mention the rectangle and the gradient colours still read correctly after the rename. The fill and border arithmetic, `r.Right - r.Left` and the `- 1` on the border, stays the same.

A pure rename needs no new behavioural test. What matters is that the project still compiles and that any existing rendering checks or screenshots of hover and pressed toolbar buttons, in both looks, plus the themed rebar background, come out pixel-identical. If I add anything, it would be a simple smoke test that paints each item state to a bitmap and compares the result against the output from before the rename.